Several logging and JSON calls carry casts that do nothing: `(object)` on string arguments to Unity's `Debug.LogError`, and casts to `JSONObject` on values that already have that type. They add noise and hide intent. Remove them without changing any runtime behaviour.

In this class, `UnityEngine.Debug.LogError` gets its message through an `(object)` cast. That happens in the "Check server." branch and in the "Caution! Test data" warning inside `UpdateTestData`. The method takes an object, and a string converts to it on its own, so the cast changes nothing. `UpdateTestData` also has `new JSONObject(str) as JSONObject`. A constructor already returns that exact type, so the `as` can never produce null and only makes a reader wonder whether it might.

I am dropping the casts and leaving everything else alone. The `D.L` guards, the message text and the call to `delUpdateData` stay exactly as they are. The same cleanup is going into other files as well: `PopupShopBuyCamera`'s log calls, and the `(JSONObject)json[...]` indexer casts in `FishingReqFish`. Since the resulting calls and types are identical, there is no new behaviour to test. A compile, plus an unchanged log line when the test-data file exists, is enough to check it.